Model objects in EvteTo.Bindings.vSphere.Model compare their extra, unmapped JSON properties by reference. Two objects deserialized from identical JSON are therefore never equal, and they hash differently. Equality and hashing should compare the content of those extra properties, so value-equal models behave as equal in sets, dictionaries and assertions.

Right now `Equals` ends with `AdditionalProperties == input.AdditionalProperties`, which is a reference check on the ExpandoObject. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, the default reference hash. The removed comments say this on purpose: the two are consistent, but only because both use identity. Any two separately built instances with the same extension data compare unequal. The backing `_jsonExtensionData` is a JToken-based store, so I can compare that instead: `JToken.DeepEquals` in `Equals`, and `JToken.EqualityComparer.GetHashCode` in the hash. Both come from the same comparer, so equal objects still give equal hashes.

The null guard on `AdditionalProperties` in `GetHashCode` stays. I need to check that `_jsonExtensionData` is non-null whenever `AdditionalProperties` is. The same pattern repeats across many model classes, so each one needs the same edit. One class also keeps the `||` reference-or-both-non-null wrapper. A test should build two models from the same JSON with extra fields and assert that `Equals` and the hash codes match, then change one extra value and assert they differ.